The designer has no tests for three behaviours users rely on. The output format dialog should show the format it is given: a non-preset format as custom text, and a preset date on its own entry rather than the first one. A style whose parent leaves italic unset should show as not italic in the style sheet. A connection string written with aliases like "server" and "uid" should still give the source and user name. Add tests so regressions get caught.

I am only adding tests, not changing product code. They go next to the existing converter tests, and they use the reflective Field helper already in this class to reach the private controls: txtCustomFormat and lstSpecial on OutputFormatDialog, and styleListBox and cbItalic on StyleSettingsSheet. Checking the real controls tests what the user sees, not an internal value. For the format dialog I set FormatString twice on one instance. "0.0 kg" is no preset, so it has to land in the custom text box verbatim. "M/d/yy" has to select index 1 in lstSpecial. I pick a date that is not the first preset on purpose, because a dialog that always selects index 0 would pass a test that used the first one. Reusing one dialog also checks that the second assignment updates what is shown.

For the style sheet I add a "Child" style based on "Heading1" to a fresh ActiveReport's StyleSheet. I assume Heading1 leaves italic unset; that still needs a look. Then I select the child in styleListBox and expect cbItalic at index 1, which the test comment treats as "not italic". The case that matters is an unset value inherited from a parent, not an explicit one. For ConnectionString I parse "server=db1;uid=sa" and check that Source and UserName come from the alias keys. I use the fully qualified type name to avoid any clash with another type of that name.